Some local variable names in the text and steam-machine scripts no longer match what they hold. This misleads anyone reading or maintaining the animation code. The names should describe their actual contents, and runtime behaviour must not change.

In SteamMothText, the per-word loop converts steamMachine.spawnPoint.position into local space and lerps from it toward the word centre by mix. The result is stored in a variable called mothPoint. It is not a moth position, though; it is where steam comes out. I'm renaming it steamPoint and updating its single use in the Vector3.Lerp call. The same kind of drift shows up in two sibling scripts. In SteamMachine, the value passed to Quaternion.AngleAxis is named speed, but it is an angle in degrees for this frame, so angle fits. In TowerText, minDistanceToSource is built with Mathf.Max and then used as the divisor that normalises distToSourceLerp, so it is really a maximum and should be called maxDistanceToSource.

These are pure renames within local scope. Every use sits inside the same method, so arithmetic and behaviour stay the same. There is no new logic to test. A quick visual check is enough to confirm the steam text still flies out from the spawn point as before.